Each time the card's countdown is reloaded, another set of tick and completion handlers is attached to the same countdown. Repeated reloads therefore make one tick or completion run its handlers several times. Every event should run the handlers exactly once, however often the time is reloaded.

Right now LoadTimeAsync sets _countdown.EndDate to the last activity time plus 24 hours, calls Start, and then subscribes OnCountdownTicked to Ticked and OnCountdownCompleted to Completed. The doc comment says this outright: every call adds another pair of handlers to the same Countdown. Since _countdown is a field that gets reused, N loads end up with N subscriptions. Each tick then updates the UI N times, and completion fires N times, so whatever OnCountdownCompleted does will repeat.

The smallest fix is to unsubscribe before subscribing on both events. Removing a delegate that was never added does nothing, so the first call behaves as before. I could track the subscription with a boolean or subscribe once in the constructor, but the unsubscribe-then-subscribe pair keeps the logic inside this method and needs no new state. The doc comment should be updated so it says a single pair is kept. A test should call LoadTimeAsync twice, fire a tick and a completion, and assert that each handler runs exactly once.